In the status screen, node buttons still check a node's state against `DataStatus.eSTATE.LOCK`. The rest of the status UI, such as the level buttons and the status manager, now treats a node that cannot be used yet as `DISABLED`. Because of this, node buttons misjudge locked nodes. They may let a tap start activation, they may draw the normal colours instead of the greyed-out ones on appear and resume, and they may skip the lock-end animation when hidden. Node buttons should follow the same state convention, so that unavailable nodes look and behave as disabled everywhere.

In NodeButton the "not available" state is tested against `eSTATE.LOCK` in four places. `OnConvex` allows activation only when the node isn't LOCK and `_pm._super_lock` is off. The appearance routine greys the button with `COLOR_DISABLE` and the `DARK_WHITE` side colour when the state is LOCK. `Resume` restores the disable colours for LOCK and otherwise branches on `ENABLED`. `_invalidation` plays `SetLockEndAnimation` when `data[0]` is LOCK. The status manager and LevelButton now compare against `DISABLED` for the same meaning, so the state enum has probably been reworked. If LOCK no longer means what it used to, or no longer exists, NodeButton either fails to build or quietly treats disabled nodes as usable.

The fix is to compare against `DISABLED` in all four spots and leave the branch logic alone. I could add a helper on the data side, something like IsDisabled, but the sibling classes compare the enum inline. A one-for-one rename keeps NodeButton consistent with them and keeps the change small. Keeping the `!=` in `OnConvex` and the `==` elsewhere exactly as they are matters. Flipping either one would invert which nodes are treated as disabled.

One detail needs care. `_invalidation` reads `data[0]` rather than `data[_node]`, which is the same first-node check LevelButton uses for the level's lock state. I'll keep that index. The `ENABLED` branch in `Resume` stays as it is, and I should confirm that ENABLED, MASTER and any other remaining states still exist with their old meanings. I also need to search the project for any remaining `eSTATE.LOCK`, `eSTATE.NONE` or `eSTATE.DISABLE` used as the locked marker. Other files, such as the Butterfly, Rabbit and Bgm callers, are being moved to the newer `IsMaster(id, group, index)` style at the same time and should compile together with this.

A test should cover three cases. First, a node whose state is DISABLED draws with the disable colours on appear and on resume. Second, tapping it does not start activation even when `happy_point` covers `need_point`. Third, hiding a level whose first node is DISABLED plays the lock-end animation, while an ENABLED node still activates normally.